After a flush or delivery runs on a thread-pool thread, later error reports made on the thread that started it can be silently dropped. The reporter's re-entry guard is left set there, because the rest of the delivery finishes elsewhere. The guard should only suppress reports raised while the delivery request is being started, so real faults are never lost.

Today the delivery sets the thread-static `_reporting` flag before building the `HttpClient` and posting, so that any exception during posting makes `Report` return at once instead of starting another report. The `finally` clears the flag, but only on whatever thread runs after the `await http.PostAsync(...).ConfigureAwait(false)`. Once that await actually yields, the continuation can resume on a different pool thread. The thread that began the post keeps `_reporting = true`, and every later `Report` on it is ignored.

Keeping the flag in an async-local value or dropping `ConfigureAwait(false)` would change what the guard means or would not help on the pool anyway. Instead I start the post without awaiting it, clear `_reporting` on the current thread, and then await the task. The guard still covers the synchronous part of `PostAsync`, where recursion would happen. The `finally` still clears the flag on the thread that resumes. If `PostAsync` throws synchronously, no await has happened yet, so the `finally` runs on the original thread and clears it there. The comment and the pool test's wording need updating. A test should probably check that after a pool-thread `FlushAsync`, a fresh `Report` from that thread still reaches the spool.